When a saved zones file names a serial port that no longer exists on the machine (say COM9), opening it has to let the user remap the controller to a port that does exist (say COM5). The controller should then talk on that port and show live readings. Pausing, resuming and closing should work normally with no error messages. This path has no automated test, so a regression could go unnoticed.

The existing tests open the load-and-balance window, drive it through menu items such as "openItem", "pauseItem" and "resumeItem", and close it. None of them loads a zones file whose controller names a port that is missing. In that case the app shows a PortMapper dialog with a combo box and a "submitBtn" button. The dialog is modal and opens from the open-file click, so I wait for it with bench.Pump until it appears among Application.OpenForms. I don't assume it is there right away. I set the combo text to COM5 and click submit rather than calling the mapping code directly, because the real user path goes through the dialog.

The test should pin down several things. The single controller in the only zone ends up with PortName "COM5". It then actually polls the bench device: the "F4:L:0=80FF" reading should eventually show as "90 °F". Pause and resume still work on the remapped controller. Closing leaves bench.Messages empty, which catches stray error boxes about the old port. I write the zone XML by hand into bench.Folder and point bench.FileToChoose at it, keeping the Panel1/Panel2 layout, so the test does not depend on any saved fixture.